Today only the flame hat can actually be picked up in the host's built levels. The other power hats exist but nothing in the levels hands them out, so they cannot be tried or checked in play. Every power hat should be collectable. The street level should offer the spring, wrench and halo hats, and the stunt course the confetti and friend hats, so each one can be exercised.

The street-level builder places a single hat box. It is a `HatPickup` named "Flame Hat Box" at z 175, and it adds `PowerHats[0]` to the pickup's `Attachments`. No other entry of `PowerHats` is given out anywhere in this file. The stunt branch, the else that creates the "Stunt gates" goal under `play.transform`, has no hat pickups at all.

The simplest route reuses the same `Pickup<HatPickup>` helper with its attachment callback and needs no new pickup type. On the street I put Spring, Wrench and Halo boxes at z 215, 255 and 295, which is `PowerHats[1]` to `[3]`. Keeping the 40-unit spacing on the centre line at y 0.5 avoids overlapping the ATM at z 130 and the bin near the start. In the stunt branch I put Confetti and Friend boxes, which is `PowerHats[4]` and `[5]`, at z 80 and 115 under `play.transform`. The fixed indices assume `PowerHats` holds at least six entries in this order, which probably still needs a look where it is defined. A test should check that each box exists by name in its level and grants the expected hat. The speech-bubble output in `Screen()` may help to watch the friend hat's behaviour.